The bring-forward step, which copies a client's benefit rows into a new tax year, has no way to be given what it needs: the owning form, startup path, program name, database connection string and target tax year. The main form needs to create a ready-to-use instance for the year being worked on.

The class works on a start date, an end date and a config object (m_StartTaxYear, m_EndTaxYear, cfgP11d), and probably also needs the parent form, paths and connection string. Nothing sets these up, so BroughtForward and the rest have no way to be initialised from outside. The main form already keeps a tax year and the program details, so it makes sense for callers to hand everything over once, when they create the object. I prefer that to a set of properties callers must remember to set, because the object should never exist half-configured.

The tax year convention matters here. TaxYear is the year the rows are brought into, so 2013 means 2012-13. The period then runs from 6 April of TaxYear − 1 to 5 April of TaxYear. The config is read from the StartupPath passed in, which is the target year's install. Callers in frmMain still need a look to make sure they pass the right year. A test should check that 2013 gives 2012-04-06 and 2013-04-05, and that cfgP11d is built.